The downtown list page misbehaves. Page size comes from a cookie name the site no longer sets, so the page can fail to load. Searching plus paging builds a broken query, and deleting an item leaves its uploaded attachment files on disk. Listing, searching, paging and deleting should all work, and deletions should remove the files that belong to the item.

The `PageSize` property reads a cookie named "DraveNor_PageSize". The login side now probably writes the page size under the shared "sap"-prefixed names. News reads `WebSite.CookiesFlag + "m8Kv"`, and Downtown's add page reads "sapZh1b" for the user id. So I switch to "sapm8Kv" to match, so that `Request.Cookies.Get` no longer returns null. In the paging SQL, the `shitiaoshu` search condition already sits inside the inner `where 1=1`. It is then appended a second time after the outer `OrderNumber>` bound, where it references `LimsDowntown`/`SSCS` columns outside the subquery. I drop that outer copy and keep the inner filter.

For deletion, attachments are now stored as "path~displayname", where the path is rooted like "/upload/…" (the view page links to `..` plus the part before '~'). The old code mapped "\UploadFiles\Downtown\" plus the whole string, which never matches a real file. I take the segment before '~' and map it with "~", the same way News_NewsList does. An entry without '~' still yields the whole string. A test should add an item with an uploaded file, delete it from the list, and then expect the file URL to return 404. It should also check that the search total and the second page come out right.